The codebase has `using` directives that point at namespaces nothing in the file uses. Some of them are design-time or UI namespaces, such as the Design, Base.Design and db2vcui.gui ones. These couple files to assemblies they don't need and make the build noisy. The unused imports should go, and the build must still compile.

In this file, inside the IBM.Data.Tools.BravoZa namespace block, four imports look unused: IBM.Data.Tools.Design.Commands, IBM.Data.Tools.BravoZa.Design, IBM.Data.Tools.Base.Design and IBM.Data.Tools.db2vcui.gui. I plan to drop them. The nongui db2vcmui imports, the Provider imports and the conditional block under `#if (!STANDALONE)` stay. That block matters because a symbol might only be reached in one build configuration, so I have to check that both the STANDALONE and non-STANDALONE builds still resolve every name. Many other files get the same kind of cleanup: Base.Db, ServerExplorerExtension, Design.Core and similar imports go away across provider, GUI and package code.

Removing a `using` is only safe if no type name in the file depended on it. A risk case is when two imported namespaces define the same short name: taking one away could quietly bind the name to a type in the other. So I rely on the compiler, not a text search, and build every configuration. There's no behaviour to test. A clean build with no new errors or ambiguities is the check.